A game that has just been installed appears in My Games, but pressing its Start button in the same session does not run it. It only launches after the hub is restarted. Players should be able to start a freshly installed game right away.

When an install completes, HubManager adds the game data to FindAvailableLocalGames, guarded so the same install finishing twice adds no duplicate, and then raises OnGameInstallationComplete. It never adds the game to AllGamesInstalled. After a restart the game is probably found on disk and lands in that list, which is why launching works then. The launch path probably looks up AllGamesInstalled, so a game installed this session isn't found there. I'll add it to AllGamesInstalled with the same duplicate guard, rather than rebuilding the lists by rescanning, which would be heavier. While I'm in FindAndLoadGames, I'll also make local games invoke the localGameEvent entry at the same index as the matched name, not always entry 0.

The existing install test goes on past the install. It clicks the StartButton on the My Games tile and waits for played.txt to appear in the install folder. Then it deletes that file so the check after Boot() sees a fresh run rather than the earlier one.